When the analytics dialogue tracking component is disabled, it removes every Lua observer registered with the Dialogue Manager, including observers that other components added. Disabling it should remove only the observers it registered itself, so that other systems keep receiving variable-change notifications.

Right now OnDisable checks that the Dialogue Manager exists and is initialized, then calls DialogueManager.RemoveAllObservers. That wipes observers added by any other script in the scene, and the existing comment already admits it. The component keeps a keyValuePairs collection whose values carry a DatabaseKey and a changeHandler. Those are probably the same key and handler it passes when it registers with the EndOfConversation frequency. I can walk that collection and call DialogueManager.RemoveLuaObserver with the matching key, frequency and handler. That targets only our own registrations and needs no global reset. I should confirm the registration path really uses EndOfConversation and keeps each handler reference, because a mismatch would leave our observers attached.

Edge cases: keyValuePairs may be null if OnDisable runs before setup has filled it, so I add a null guard to the existing condition. If the component is enabled again, it must re-register cleanly, which means checking how registration avoids adding the same observer twice. A test should register an observer from some other source, disable this component, and then assert that the other observer still fires while ours no longer do.